After a player answers the poll, the poll ship on the campaign map should go quiet: its highlight hidden and its button no longer reopening the poll. When the last map slot holds more than the ship, the wrong image and button can be affected, so the poll stays reachable or another button breaks.

When the poll is submitted, the handler sets IsPoll, then looks at the last entry of map.levelPositionGO. It disables the second Image found anywhere under that marker and clears listeners on the first Button found under it. That only works if the ship is the only thing in the slot. In the campaign scene the last slot is a ship slot. Probably other things, such as a level button created from mapButtonPrefab, can also sit under that slot. If so, a depth-first search returns that object's Image and Button before the ship's, so the ship keeps its glow and listener.

I will go from the slot to its last child, which I take to be the ship, probably because MapView parents PoolObj there after anything else. I will then use that object's own Button and the second Image in its subtree. On the ship that second Image is the Glow child under the button's own Image. This still assumes the ship is the last child and that the slot is not empty, so I need to confirm how MapView places it.

A test should answer the poll and then check three things. The ship's Glow image is disabled. The ship's button no longer opens the poll. Any level button in the same slot still works.